The containers and core types in Valbetra.Uvc.Core use cryptic, abbreviated private field and constructor parameter names. In ConstCouple these are frst and scnd. They are hard to read and inconsistent with the public properties. Readable names matter for maintenance, and public behavior must stay unchanged.

ConstCouple<TData> stores its two values in readonly fields named frst and scnd. The constructor parameters carry the same names, and the First and Second getters return them. The abbreviations add nothing and clash with the property names they back. I'm renaming both the fields and the parameters to first and second, and I keep the this. qualification in the constructor so the shadowing stays unambiguous. I could use underscore-prefixed fields instead, but ConstPair gets the same first/second treatment and InformedObject moves to eventType, so matching that convention keeps the sweep consistent.

The rename is purely private. The public surface (First, Second, the constructor signature's types and order) is unchanged. The only externally visible effect is the parameter names, which would break callers using named arguments like frst:. That probably doesn't occur, but it's worth a quick search. The existing tests that construct a couple and read First and Second should pass as-is. No new behavior needs pinning.